The FindWidthOnModifier hook delegates under On._1.SCRIPTS.Galravio.Spline don't name the game's WG_SplineHeightmapModifierChunked reliably. Inside the On namespace the bare name can bind to the hook class of the same name. That breaks compilation, or at least stops mods from hooking this method with the real modifier type.

Right now orig_FindWidthOnModifier and hook_FindWidthOnModifier take a parameter typed as the bare name WG_SplineHeightmapModifierChunked. The code sits inside a namespace nested under On, and the On namespace defines its own WG_SplineHeightmapModifierChunked hook class (the one holding hook_ctor and orig_GetSampledSplines). So C# name lookup probably finds that hook class before the game's global type. The parameter then refers to the wrong type, most likely a static container that can't be a parameter type at all. The evalPoint float and the two out float widths are not affected.

I'm qualifying the type with global::, which the neighbouring generated delegates already do for self parameters. I could use a using alias or rename the hook class instead. The alias would be a one-off pattern, and renaming would break every mod that uses the On.WG_SplineHeightmapModifierChunked name. The same kind of bare name shows up in the On hook class's return types, NativeSampledSpline and RadiusBasedNativeAnimationCurve. Those should get global:: too, both for consistency and against any future collision. A test only needs a hook lambda that takes the game's modifier type and compiles, subscribes and calls orig.